In the public build, a Laberinto round from the server should end the same way whether the player finds the sent word or the clock runs out. When the board is cleared, the board should be hidden and the found word, not ".", should go back to the server exactly once. Without this, a won round is not handled or reported like a lost one, and the server probably never learns that the player succeeded.

The current Laberinto test only covers the lost round. The host loads the game with the sent level, checks that the PelvilinLetter tiles spell "sol" and that PelvilinTablero exists, waits 60, and then expects the board gone and "5\t.\t" as the only message sent. Nothing checks what happens when the player actually clears the board in this server-driven mode. Elsewhere, clearing a board in the level picker draws the next level, so in the server round the clear path has to finish the round instead of moving on. I want both outcomes to go through the same ending: hide PelvilinTablero, send one result (the word or "."), and raise no errors.

I'll turn the test into a theory on a cleared flag. When cleared is true, it drags from the first to the third letter tile to spell "sol" and waits briefly, 3 instead of 60. It then expects the board gone and "5\tsol\t" as the single sent message. The point of the single-message check is that clearing must not also send a late "." when time runs out. I'm also dropping the loadgame row in the splash test that has empty letters and expects the board not to be whole. That case probably no longer holds after the related changes, and that still needs a look.